In the PvP lobby, the rank tab and the reward tab always show "-" as the player's place, even after the player has played matches and earned points. The own reward row also stays hidden. After at least one win, loss or tie, both tabs should show the player's actual place among the stored accounts, ranked by PvP points. A player who has not played yet should still see "-" with the own reward row hidden. Players need to see their standing and the reward it earns them, and right now that information is simply missing.

Today both the rank tab and the reward tab fill their ranking label with "-" whether or not the player has played. The existing test, PvPRankAndRewardTabsWithoutARanking, only covers that case. It opens the lobby, switches to the rank tab, waits for ContentRankGrp/GOMyRank, checks the reward grid, and closes. The lobby probably has no source for a real place: the rank-data path (RankDataGet, probably) either sends back nothing or is never wired to the stored accounts.

I want the place computed from what the server already stores. I sort the stored accounts by their pvp points, find the player's position, and return that place. A player counts as "played" when any of win, lose or tie is non-zero, so a player who has never played still gets "-". I prefer this to tracking a separate "has rank" flag, because the counters already exist on the account's pvp record. Both tabs should read the same value rather than each working it out on its own.

The test needs care about shared state. The current account might already have wins from earlier tests, so the test first starts GameHost, saves the pvp record as JSON, and zeroes win, lose and tie to get the "-" case. Then it sets one win and 1000 points and reopens the lobby. With that many points the player should come first, so both GOMyRank/LBRanking and GOMyReward/LBRanking should read "1". This assumes the other stored accounts have fewer points; I still need to check the fixtures to confirm that.

The lobby reopens on the tab it was closed on. Before closing the second time, the test clicks GOInfoBtn so later tests find the description tab as they expect. At the end it restores the saved pvp record, so ticket and points tests that run afterwards are not disturbed. The test should pin down three things: "-" and a hidden own reward row when nothing has been played, the same place number on both tabs once something has, and the reward list's league rows staying as before. I rename the test to match what it now covers.